The main window's code has grown repetitive. Every menu action that needs a file repeats the same steps: ask for a path, stop if the user cancels, otherwise act. Annotation changes repeat the same "mark dirty and refresh" ending. Filter strings are copied by hand, and many one-line guards are spread over four lines. The "Remove Mismatched" confirmation also shows a stray blank line between the question and the list. I'd like this file made compact and consistent, with the blank line gone and every menu behaving exactly as it does today.

The form currently handles file actions in several near-identical ways. `Import` takes an import delegate and a filter, asks for a path, and then calls `SetDirty` and `ShowSelected`. `ExportCsv`, `ExportXml`, `WriteScript` and `OpenProject` each call `AskFile` and check for null themselves. `Minimize` and `RemoveMismatched` also end with `SetDirty` and `ShowSelected`. The CSV and XML filter strings are typed out more than once. None of this is wrong, but each new menu item repeats the same null check, and the filters can drift apart.

I'll add one small helper that asks for a file and runs a callback only when a path comes back. Each menu entry can then say in one line what it does with the path. A second helper will hold the "annotations changed" ending, so import, minimize and mismatched-removal all refresh the same way. I could have kept `Import`'s delegate-based shape and added `Export` siblings. But the import functions take the project as `ISettings`, and the exports differ in signature, so a path callback is the more general fit. `ExportXml` keeps its body and now takes the path as a parameter, which separates the dialog from the writing. `SaveProject` keeps its explicit `AskFile`, because it has to return false on cancel and the helper cannot report that.

One real fix comes along. In `RemoveMismatched`, each entry in `list` already starts with `Environment.NewLine`. Adding another newline before the list in the message box produces the blank line, so I'll drop the extra one. `Build` branches between two `mProject.Build` overloads depending on whether `outputName` is null. I want a single call that passes `outputName` through. Before doing that I need to check that the three-argument overload treats a null name as "all outputs". If it doesn't, this part must stay as it is, because the status text still reports "all outputs" when the name is null.

Edge cases come down to keeping behavior the same. `OpenProject()` must still ask for a discard first, and must still throw `InvalidDataException` when the file cannot be opened. Throwing from inside the callback still reaches the same catch that builds the message from the exception and its inner exceptions. `OpenProject(string)` must still return false for a missing file and must not show anything in that case. `RenameSelected` splits into two independent checks. A `Source` and an `Output` can't both match, so the result is the same. In `WriteScript`, the selected source is still fetched before the dialog opens, so a missing selection fails before the user is asked for a file. Mismatched removal calls `GetMismatchedAnnotations` again inside the confirmed branch, as it did before.

The rest is formatting: single-statement guards become one-liners, and most `foreach` loops over `mProject.Sources` become `List.ForEach`. Nothing outside this file needs to change. `Annotation.Import`, `ImportXml` and `Export` are called with the same arguments as before. Once the new call sites use the filter constants, the old `Import`, `ExportCsv` and `Minimize` methods can be removed.

A test should check that cancelling each file dialog leaves the project unchanged and not dirty. Confirming an import or minimize should mark the project dirty and refresh the selected view. The mismatched confirmation text should have no empty line after the question. Opening a missing file should still report the "cannot open" error. Building with no output name should still build every output.